The test world builds its template sources, like the fire pit, cooking station, fermenter, goblin totem, runestone and Eikthyr boss stone, as bare networked objects. That gives the functional-prop fixtures nothing real to copy. There is no fuel item for the fire, no raw-to-cooked conversion for the grill, no mead conversion for the fermenter, no container in the totem, no rune text, and no boss-stone item stand. The item database also lacks the food, drink and trophy items those settings need. I want the test world's templates to carry these native parts and settings so the new props tests can exercise real behaviour.

Right now World registers one ItemDrop prefab for each entry in Materials (Wood, LeatherScraps, Stone, Iron, Copper). Each one gets a SharedData with a "$item_" name and a stack size of 50, and nothing else. The method that builds the networked source list adds "fire_pit", "piece_cookingstation", "fermenter", "goblin_totem", "runestone_meadows", "BossStone_Eikthyr" and the rest, then returns them with no further setup. Anything the fixture builders copy from these templates, such as a Fireplace's fuel item, a CookingStation or Fermenter conversion list, or a BossStone's item stand, is therefore empty or missing. A test that tries to fuel a fire, cook meat, brew mead or place a trophy would have nothing real to act on.

First the item database has to know the items these templates name. I'll keep them separate from Materials in their own public array, because the catalogue's costs and the player's starting stock come from Materials. These items should start at zero, and the new PropsTests cleanup already loops over World.Provisions to strip them from the inventory. The registration loop can then walk Materials.Concat(Provisions). The mead should behave as a drink, so MeadTasty gets ItemType.Consumable and everything else stays Material. A per-name check is uglier than a table, but only one item differs.

Next, after the source list is built, I wire up each template. I'll use a small lookup by name and an item getter over ObjectDB.instance.GetItemPrefab, which works because the ObjectDB is created earlier in Start. Then:
- The fire pit's Fireplace gets Wood as its fuel.
- The cooking station gets a RawMeat→CookedMeat conversion, and m_requireFire is off so tests don't also need a lit fire beside it.
- The fermenter gets MeadBaseTasty→MeadTasty.
- The goblin totem gets a child named "chest" with a Container.
- The runestone gets a RuneStone with placeholder topic, label and text.
- The boss stone gets a BossStone whose mesh is its own MeshRenderer, an active-effect child, and an ItemStand child with attach and drop points that supports TrophyEikthyr.

The RuneStone, BossStone, ItemStand and the totem's Container are not on those objects today, so I add them here rather than assuming they exist.

One edge case needs care. GetComponent on a source returns null if Networked doesn't give that object the expected component. The fire pit, cooking station and fermenter lookups assume those components are already present, and that still needs checking. The boss stone's mesh assignment likewise depends on a MeshRenderer being on that prefab. Also, list.First will throw if a name is misspelled. That is acceptable in test setup, since it fails loudly.

Tests should pin down the following. The player carries none of the provisions at the start. Feeding Wood fuels the copied fire. RawMeat placed on the grill becomes CookedMeat. MeadBaseTasty ferments to MeadTasty under a roof. The totem's chest opens. The trophy can be placed on the boss stone's stand and dropped at its drop point. I should also check the fixture builders, like the map table's switch routing, against these enriched templates.